The algorithm base class in com.soldetro.common exposes its input, output and run steps through single-letter methods (e, b, a, c, d). Callers such as BundleRouteLayout.Run cannot tell what each call does. The step protocol should read clearly at every call site, with no change in behaviour.

In BundleRouteLayout.Run, the graph spacing map comes from this.e(), and the finished result is passed to ((AlgorithmBase)this).b(...). Nothing but context explains these names. Other algorithms use the same protocol: a(...) to hand over input, c() to run, d() to read the result. Call sites where one task nests another, such as the label placers or the slack balancer, become very hard to follow. The fix is to rename the members on AlgorithmBase to GetInput, SetOutput, Initialize, RunStep and GetOutput, then update every caller. I will do a true rename rather than add wrappers next to the old names. Keeping both would leave two ways to make the same call, and the single letters would keep spreading.

Here I only swap e() for GetInput() and b for SetOutput. The casts and the logic stay the same. Every subclass and caller across the project has to move together, or the build breaks. I still need to check that no new name clashes with an existing member on a subclass, for example one already named Initialize. A layout regression test, covering the continuous and discontinuous edge lists from BundleRouteLayout, should show the output unchanged.